When a task finishes during play, such as the three-wolf Wolf Hunt, a completion notice should appear naming it, read "Daily task done", and its button should open the daily task page. Tasks already finished on entering the world should not raise a notice.

GetTypeByTaskId looks the id up in the daily task rows. It returns Weekly when the matching row is a WEEKLYTASK and Daily for any other matching row. Ids missing from the rows get NormalTask. The host task code is about to open DlgTaskComplete when a task it held open turns finished. That notice reads this type to choose its label and the page its button opens. As far as I can tell, the notice treats NormalTask as the daily page and has no matching case for Daily, so a daily row like the wolf hunt would probably get the wrong label or page. I still need to confirm that in the dialog.

I would rather not add a Daily branch to the notice and every other caller. Instead I fold the weekly check into the match: only a weekly row returns Weekly, and everything else, daily rows included, returns NormalTask. Other callers that may depend on Daily still need checking. The test should finish the wolf hunt from the server, then expect the "Daily task done" label, and expect the click to open DlgDailyTask and then DlgTaskMain. It should also check that no notice appears right after entering the world.